The Android manifest and project-settings helper is hard to read and easy to misuse because its names are misspelled or cryptic. Config and script fields say "compane" and "ument" (for company and Umeng), one parameter is spelled "pacakagename", and the helper methods use names like "rpconent", "fgf" and "aftertxt". Anyone setting up a new build has to guess what these mean and copy the typos into their own calls. The fields, parameters and locals should carry clear, correctly spelled names, with the config and build entry point matching. The rewriting of files should behave exactly as it does now.

The script copies values from AndroidManifestConfig into public fields when the singleton is built. It then rewrites two files line by line. init_pkg_value patches the android:value attribute on lines that mention Package_Name and UMENG_APPKEY, and handles orientation when islandscape is set. init_pkg_value1 rewrites companyName, productName, the indented Android identifier, bundleVersion and AndroidBundleVersionCode by splitting each matching line on ": ". Nothing here is functionally wrong. The trouble is the vocabulary: companeName, umentKey and chinese_umentKey misspell company and Umeng, init_pkg_value1 takes "pacakagename", and the helpers use rpconent, fgf and aftertxt. A reader has to work out that fgf is a separator and that aftertxt holds the previous line, not the next one.

I'll rename everything to what it is. The fields become companyName, umengKey and chinese_umengKey. The parameters become packageName, umengKey, replacement and separator, and the running local in ReplaceValue1 becomes previousLine, which matches the existing comment about checking the line before for applicationIdentifier. Both ReplaceValue methods copy fpath into a local filepath for no reason, so I'll use fpath directly. I'll keep the method names themselves, including the lowercase replace and the numbered ReplaceValue1 and init_pkg_value1. They are public and called from the build entry point, and renaming them widens the change without making the fields any clearer.

In replace there is a leftover: s5 is first set to the substring before afStr and then overwritten with the replacement, so the first value is never used. I'll drop that step and build the result as s1 + s3 + replacement + the tail from afStr onward. The tail is exactly what s6 held before. The output string is the same for every input, so the documented example of x="a" becoming x="b" still holds.

I have to be careful about the missing-marker case the doc comment describes. If afStr is absent, af is -1. Before, s4.Substring(0, -1) threw. Now the first Substring call is s4.Substring(-1, s4.Length + 1), which also throws an out-of-range error. So the comment that a missing marker makes Substring throw stays accurate. The earlier IndexOf checks for bjStr and bfStr are untouched. I'm deliberately not changing how ReplaceValue1 matches or replaces text inside a line. This is a naming cleanup, and any behavioural fix belongs in its own reviewed change.

The field initializers read the static members of AndroidManifestConfig, so those statics must be renamed in the same step, keeping their values. The Host build method reads script.chinese_umentKey, script.umentKey and script.companeName and has to switch to the new names, or nothing will compile. I'll also search the project for any other reference to the old spellings, such as editor windows or other build scripts. Since these are public fields, I should probably check whether anything serializes them by name.

For verification, replace should give the same result for a manifest-style line both ways, for example an UMENG_APPKEY meta-data line with a value swapped in. It should still throw when the closing quote is missing. For ReplaceValue1, a small settings fixture should show that companyName and productName lines change. The indented Android line should change only when the line before it mentions applicationIdentifier. Finally, both the Chinese and default branches in Host should produce the same files they did before the renames.